When the app relaunches itself (elevating through runas, restarting, or relaunching from the updater), three places each build the new command line with their own copy of the same quoting expression. The rule for quoting arguments so ones with spaces survive should live in one shared place, keeping the copies from drifting apart.

Right now the elevation path, the restart in the main app, and the updater's relaunch each do string.Join(" ", ...) over a Select that wraps every argument in double quotes. They agree today, but any fix to quoting would have to be made three times, and missing one would break only that path. I'll add a static helper next to the path-normalizing method in Processes that takes an IEnumerable<string> and returns the same joined, quoted string. Then I'll point all three ProcessStartInfo.Arguments assignments at it. That needs System.Linq and System.Collections.Generic in this file.

I'm keeping the behaviour exactly as it is. An argument that contains a quote or ends in a backslash still won't round-trip, and hardening that would be a separate change. Tests should pin down that spaces stay inside one quoted token, that empty input gives an empty string, and that an empty argument becomes "".